Two helper methods in the caldeRa namespace carry names ending in "2" (AddListItems2 and AddTextValue2). The suffix says nothing about how they differ from their siblings, so readers have to open them to learn their behaviour. They should be renamed to describe what they do.

AddListItems2 takes a name and a ListBox and loops over every entry in lb.Items. AddTextValue2 runs the TextBox text through ReplaceDelimiters and only continues when the result is not null or empty. Those are the real differences from the non-suffixed versions, which I should still check. The "2" hides them, so I'm renaming them to AddAllListItems and AddTextValueIfNotEmpty. I'm leaving the signatures, bodies and the NoInlining attribute alone, so behaviour stays the same.

Both methods are internal, so every caller inside the assembly has to be updated at the same time. Those call sites are probably in the form code that builds this output, and I'll find them by searching for the old names. Reflection or string-based lookups by method name would break without a compile error, so they need a look too. There's no new logic to test. The project building and existing output staying identical is the check.